Choosing the official-letter title ("V/v ...") from the ribbon drops the subject line as an ordinary title block at the cursor, centred with a separator line like a decision title. Under the ND30 layout the "V/v" subject belongs under the document number in the header's left cell, and the "Kính gửi: ..." recipient line follows right after the header. Letters built with the tool need to follow that layout.

Right now InsertDocTitleHelper sends every title to _engine.InsertTitleBlock, which lays out the document-type name and subject at the cursor with the rule pack's size and separator line. That is correct for decisions and similar types. An official letter has no title in that sense. Its "V/v" subject sits in the header table under "Số: ...", and "Kính gửi" goes after the table. So I branch on the title: if it starts with "V/v" (ordinal comparison, since the text is fixed), I call a separate engine method, InsertDispatchSubjectBlock, and leave the title path alone. I keep this separate rather than adding a flag to InsertTitleBlock, because the target location is the header table, not the selection. The engine method probably still needs a check for documents with no header table. The helper's summary comment should describe the split.

The test builds a document with InsertCustomHeader and a body line, then calls the engine the way the ribbon does once past the licence check. It pins down four things. Cell (2,1) holds exactly the number paragraph and "V/v ...". The first paragraph after the table is "Kính gửi: ...". Both of these are not bold. After the recipient line, only the existing empty paragraph and the body text follow, and no separator shape is added.